The friend raid entrance screen crashes while building the player's info panel when the player has no team characters recorded for the raid, for example before they have played it. The panel should still show, with an empty character slot, instead of throwing.

When the user info panel is filled in, the code assigns the CharacterSlot's CharacterId from myData.TeamCharacterIds.First(). If TeamCharacterIds is empty, First() throws. If it is null, the call also throws. Either way the name label is already set, but the remaining count and total damage labels that follow are never filled. A player with no recorded team, probably someone who has not yet entered this raid, hits this every time.

I'm guarding the collection with a null check and Any(). If it is empty I pass -1 as the CharacterId. FirstOrDefault() would return 0 for an int, which might be a real character id, so I'm using -1 instead. I still need to confirm that CharacterSlot treats -1 as an empty slot and doesn't try to load it. A test should cover three cases: a null list, an empty list, and a populated list that still shows its first character.